Two bugs need fixing. When a pre-process hook on the B+tree database rejects records, each leaf still counts them, so the stored count no longer matches the entries written. Separately, coordinate text such as "-0:30" loses its minus sign because the degree part reads as zero. Both produce wrong data on disk or in converted values.

In the B+tree store loop, each record goes through writeRecord. If PraeprocessRecord returns false, writeRecord returns early and skips mRecordCount++ and the write itself. The loop does not know this happened. The leaf's record count k still includes the rejected record, so a reader would try to read one more entry than is there. I plan to have writeRecord return a bool and decrement k in the loop when it returns false. I'm leaving the hook check where it is, in writeRecord, and letting the caller adjust its count instead of moving the filtering up into the loop. The IOException path logs and still returns true. I'm not changing that here.

In Coordinate.convert, the sign comes only from deg < 0. "-0" parses to zero, so west-of-Greenwich values under one degree lose their sign. I will also check whether the trimmed degree text starts with "-". Tests should check that a leaf whose hook drops "salzburg" holds only the kept keys. They should also check that "-0:30" converts to -0.5 and "-11:23:42" converts to about -11.395.